The MEXC spot user-data stream is not among the streams the system reconnects when the private connection drops or credentials change. Gate.io and Hyperliquid streams are. MEXC spot order and balance updates should resume the same way as theirs, so the venues behave alike.

MexcSpotUserDataStreamService is already registered as IUserDataStreamService, both unkeyed and keyed by MarketType.Spot. MexcSpotPositionStreamService is registered as IActiveConnectionAwareReset. Nothing exposes the user-data stream as IReconnectableUserDataStream, so whatever enumerates that interface to drive reconnects probably never reaches MEXC spot. Gate.io now forwards both its spot and futures user-data services to IReconnectableUserDataStream, and Hyperliquid forwards each keyed instance. MEXC only has a spot stream here, so it needs just one such entry.

I forward the interface to the existing singleton with GetRequiredService instead of constructing a new instance. A second instance would open its own socket and keep separate state, and a reconnect would then hit the wrong object. I should still check that MexcSpotUserDataStreamService actually implements IReconnectableUserDataStream. A test should resolve all IReconnectableUserDataStream registrations and confirm one is the same instance as the MexcSpotUserDataStreamService singleton.